The control type for heating, ventilation and air conditioning zones is named with a clipped abbreviation, while the code around it spells names in several different ways. That makes the member hard to find and out of step with how the team wants enum members named. The member should be spelled out in full, and every place that reads, compares or switches on it should use the new name. Nothing a user sees should change: HVAC zones must still be filtered, counted, validated and offered for assignment exactly as they are now.

Today the HVAC zone assignable object handler, for every area-wide command it supports, walks `areaModelView.ZoneModelViewCollection`. It acts only on zones that have an `AssociatedPresetAssignmentModelView` and whose `ControlType` equals `ControlType.Hvac`. Those commands include the heat and cool set points, the negative and positive deltas, schedule state, operating mode, fan speed and the set-point flag cases. Later, when a preset is linked, it tests for the same control type again and asks `AssignableObjectModelViewBase.GetDefaultListOfParameters(ControlType.Hvac, AssignmentCommandType.GreenOffset)` for the green offset choices. The logic itself is fine. The only problem is the name of the enum member.

I want to rename the member in `Belridor.Gulliver.Infrastructure.DomainObjectFramework.ControlType` to `HeatingVentilationAirConditioning`. I considered adding the long name as a second member with the same value and marking the short one obsolete, so the rename could happen in stages. That does not work well here. Several places switch on `ControlType`, such as the area model view's zone count update, the programming view selection and the zone collection bookkeeping. Two members with the same value would make those switches fragile, because a case label for each would be a duplicate. It would also leave two spellings in use indefinitely. A clean rename across the solution is simpler, and the compiler finds every use for me.

This one rename touches a lot of code. It reaches every comparison in this handler, including the set-point cases that cast to `HVACZoneModelView`. It also reaches the condition generator's `possibleControlTypes`, the HVAC group control type list, the schedule-state parameter cache, the domain object that derives tenth-of-a-degree bounds from the first assigned fixture, `Area.GetNonShadeNonHVACZones` and its switch-leg counterpart, and the master thermostat zone search over canvas areas, classic areas and standalone templates. Other files not yet checked probably refer to the member too, so I will rely on the build to find the rest. Related names such as `HVACZoneModelView`, `HvacScheduleState` and `HvacFanSpeed` are different identifiers, and I am leaving them alone.

The main risk is anything that stores or reads the enum by its name rather than its number. Examples would be project file serialization, XML or JSON persistence, resource keys built from `ToString()`, or reflection-based lookups. If any of those exist, existing project files would stop loading or display text would change. I need to check how `ControlType` is persisted. I also need to make sure the member keeps its numeric value, so that stored numeric data and any cast from an integer still map to HVAC. If a string-based path exists, it needs a mapping from the old name.

The handler's cast `((HVACZoneModelView)zoneModelView)` depends on the control type check running first. The rename keeps the short-circuit `&&` order exactly as it is, so zones of other types still never reach the cast. The green offset lookup uses `.Single(...)` over the default parameters for this control type. If the default parameter table is keyed by the enum value, it keeps working. If it is keyed by name anywhere, `Single` would throw, which is another reason to check.

Tests should show that behavior is unchanged. Setting a heat or cool set point, a delta, a schedule state, an operating mode or a fan speed on an area should still update only the HVAC zones that have linked presets. It should also restore old values when an exception occurs. The set-point flag cases should still skip zones whose available set point value is None. Area HVAC counts, the non-HVAC zone and switch-leg filters, and the master thermostat zone lists should produce the same results as before. A round trip that saves and loads a project containing an HVAC zone would catch any persistence of the member's name.